Ongoing status effects do nothing after the hit that applies them. A unit carrying a lingering effect never takes its per-tick damage, and the effect never runs out. Separately, hit handling misreads whether a hit killed the unit: a hit that leaves it alive is treated as lethal, and a lethal one is not. Both need fixing so damage over time works and deaths register on the right tick.

In the hit path, `triggeredDeath` is set straight from `presentObject.ApplyStatusEffect(...)`. That method returns true while health stays above zero, and its own doc comment admits the caller names the result the other way round. So whatever follows is keyed on the inverted meaning. I'll negate the result at the call site rather than flip the method's return value, because other callers probably rely on "true means still alive". The doc comment then only needs to state that contract. Separately, `Tick()` returns early when `StatusEffects` is empty and otherwise does nothing, so effects never advance.

In `Tick()` I'll record `currentHealth` and loop over a `ToArray()` copy, since finished effects are removed from `StatusEffects` inside the loop. For each effect I apply `statusEffect.Tick()` as a replay (`isReplay` true) at `OwnerTimeObject.CurrentTick`, so ticks neither respect nor grant invulnerability, like a replayed hit. I drop the effect once `GetRemainingTicks()` is zero or less. After the loop I call `EvaluateCurrentHP` once with the earlier health, so several effects in one tick are judged together.

Tests should check four things: a lingering effect drains health each tick, it stops and is removed when its ticks run out, a hit that empties health reports death, and a survivable hit does not.